Callers that need every discipline (classification) flag of an item have no ready-made, ordered list of them. Each one has to enumerate eItemClassificatieType on its own and remember to skip the DhLaatste end marker. A single shared, read-only sequence is wanted so every caller loops over the same set.

DhItemClassificatie derives from a 16-flag collection, one flag per eItemClassificatieType member, and the constructor passes 16 and false to the base. Any code that wants to walk the disciplines must currently call Enum.GetValues itself and filter out DhLaatste. DhLaatste probably marks the end of the enum and is not a real discipline. If each caller does this separately, the lists can drift, and someone can easily forget the filter.

I'll add a static read-only collection on the class, built once from Enum.GetValues with DhLaatste removed and wrapped in Array.AsReadOnly so callers cannot change it. GetValues returns the members ordered by their underlying values, which matches the flag order. I need a using for System.Linq. A test should check that the collection leaves out DhLaatste and keeps the enum order. Its count should probably equal the 16 flags, but that depends on how many members the enum really has, so I still need to check.